Code that reads drawings from `SnowFile` is full of redundant casts. Calls like `f.ReadByte()` are wrapped in `(byte)`, and `Doc()` results are cast to `SnowDraw` even though those members already return the right types. The casts add noise and hide the real types. They should go everywhere, with no change to how files are read or how documents are used.

In this file, the entity loader assigns `l_r_end` and `lineWidth` through `(byte)f.ReadByte()`, and the `Joint(SnowFile f)` constructor does the same for `Kind`. `PickText` writes `(SnowDraw)Doc()`. Other files have the same pattern: `valueS.Add(key, (byte)f.ReadByte())`, the various `angle`/`Ang` fields, and the property-grid handler doing `(SnowDraw)entity.Doc()`. Dropping these casts only compiles if `SnowFile.ReadByte()` returns `byte` and `Doc()` returns `SnowDraw`. I take that as the premise but still need to confirm it against their declarations. If `ReadByte` really returned `int`, removing the cast would break assignments to byte fields. For `valueS.Add` it would do worse: the boxed value type would silently change.

This is a pure cleanup, so behaviour must stay identical. The `(l_r_end & 15) == 9` and `(l_r_end >> 4) == 9` checks operate on the same byte. The `is SnowDraw` guard in the property-grid handler becomes redundant but harmless. I would leave it rather than widen the change. A round-trip load of an existing drawing should pin this down: `l_r_end`, `lineWidth`, `Joint.Kind` and the angle fields must read back unchanged.